When five or more stored social accounts exist and there is no linked id, opening the account mode fails. The existing comment notes that only four account slots exist and that a fifth stored account would index past the end of the account arrays, so an exception is thrown and the list breaks. The account mode should list at most four stored accounts and fill those slots normally. The database structure check at startup also leaves its readers open, and those should be closed.

When the account list is built, the code selects every account row with a non-empty fbid and sets aAccounts to four Gamer slots. The loop then runs while pictureLoaded || reader.Read(), and each row is written into owner.aAccounts[accountIndex]. Nothing limits the number of rows, so a fifth stored account makes accountIndex run past the array (and probably past aAccountsButtons too), as the comment already warns. I'll guard the read with accountIndex < owner.aAccounts.Length && reader.Read(). The guard goes in front of Read so that no row is used up once the slots are full. I keep the pictureLoaded branch as it is, because it re-enters for the current account without reading a new row. I'll also reword the comment so it states the limit rather than describe the bug. I prefer capping over growing the array, since the UI has exactly four button slots. The reader probably still needs closing once the loop ends early; I'll check where it is disposed.

Separately, the structure check loops over Reader in two places, looking for the theme and mynote columns, and breaks without closing Reader before it may issue an ALTER. I'll close it after each loop. The test should insert five accounts, open account mode, and check that buttons 0 and 3 show the first and fourth names and that no exception is logged.